When a daily task sends the player to the island, the upgrade window sometimes never appears. The coroutine stops waiting as soon as the camera is still heading to the island. It should wait until the camera has actually arrived, then reliably open the upgrade window.

In the daily task item coroutine, if the camera is in Play or ToPlay I start a move with Global.camera.Play(CameraStatus.Island). Then I spin on yield return 0 until the status is either ToIsland or Island. The check after that only calls UIIslandUpgrade.Show() when the status is Island. If the loop breaks while the camera is still in ToIsland, the check fails, the coroutine ends, and the window is silently dropped. So accepting ToIsland as an exit state is the bug.

The fix is to wait only for Island. I'll leave the later Island check in place as a guard. The risk, noted in the comment, is an endless wait if the camera never reaches Island, for example if something redirects it mid-transition. That already applied to the old loop for other states. A test should start the task while the camera is in ToIsland and assert the upgrade window opens once the status becomes Island.